In the shop, picking a coin lights a busy marker on that item button and opens a sale dialog. If the player dismisses the dialog by clicking its background without selling, the marker stays lit, so the item wrongly looks busy. Closing the dialog should clear it.

When a coin is chosen, the handler stores the index in tf["tempitem"] and switches on the Image child of ui_itembt{num} under ui_shop's scrollrect content. It then instantiates ui_shoptip. The comment says the marker stays on until a sale completes. The sale path probably turns it off. The background Button on the dialog clone only fades the dialog out with FadeOut, so cancelling leaves the marker on. Nothing else resets it until another sale goes through.

The fix I want is to turn off the same Image in the background click listener, before the fade, using the same path string and the captured num. I could track the marker through tf["tempitem"] or a shared cleanup routine, but the closure already holds num, and repeating the one Find call matches how the marker is set. I need to check whether any other close path exists that also leaves the marker on. The comment should say the marker also clears on close. A test should choose a coin, click the dialog background, and check that the marker Image is inactive and no errors are logged.